Attendance types stored with a period type of 1 are whole-day absences, and every other value is an event-started interval. The form currently loads them as Interval and Fixed. As a result, types are mislabelled and edits save the wrong kind. Loading and saving should map the values correctly.

When the form builds an attendance type from a data row, it maps row.PeriodType of 1 to Bus.TaAttendancePeriodType.Interval and any other value to Fixed. The comment on the combo-box index property describes the same pairing for saving. The stored meaning is different: 0 is an interval started by an event and 1 is a whole day. So each type comes in under the neighbouring label. The name Fixed probably causes confusion because it is also the first working time type and the zero overtime calc type. I can't rename values in the stored data, so I'll correct the mapping in the form. Value 1 becomes AllDay and everything else becomes Interval.

The save path that turns comboBox2.SelectedIndex back into a type lives elsewhere and still needs a look. Its comment should state the new pairing. A test should load rows with PeriodType 0 and 1, check that they come back as Interval and AllDay, and check that saving returns the same numbers.